When a vehicle, plant or fleet equipment node is selected, a failed view swap into "uccInformation" is lost. The result is overwritten by the grid setup that follows, so the page can carry on as if it worked. Any failure in that sequence should be reported.

In each of the three equipment branches, the code assigns the result of this.SwapView("uccInformation", equipPath) and then immediately overwrites it with the result of SetEquipGrid. Only after that does AddGridColumnLoanStatus get added with +=. So if the swap fails but the grid setup succeeds, the caller sees success. The cause is a plain assignment where the neighbouring line already accumulates. The result type evidently supports += to combine outcomes, and that is the pattern used for AddGridColumnLoanStatus. I'll use the same accumulation rather than checking IsSuccess after each step, which would also change whether later steps run.

The same overwrite pattern shows up in the other resource-manager pages (tree loading, costs views, work order, employee and equipment assignment views, and the schedule lookups), and those are being brought into line as well. SetEquipGrid still runs after a failed swap, as it does today, so only the reported result changes. A test should make SwapView fail while SetEquipGrid succeeds for each of VEHICLE, PLANT and FLEET, and expect a failure result.